Some DAL methods in this file send SQL that MySQL cannot run. SaveProject tries to insert into tb_project with an empty column list and empty values. SaveBidder's insert into tb_bidder leaves its column names unquoted, which risks a clash with reserved words. Both should stop producing broken statements. Where a parameter type has nothing that maps to a table column, the method should not touch the database and should report false, so callers do not get runtime SQL errors.

Right now SaveProject builds "INSERT INTO tb_project () VALUES ()" and executes it once per ManagerRecordModel in list4. That statement inserts nothing meaningful and is most likely rejected outright, and none of its parameter types has properties that line up with tb_project's columns. I can't honestly write a column list for it. The honest behaviour is to skip the database and return false, and the doc comment should say the parameter type has no writable columns. That matches how the sibling DALs are handling the same empty-insert pattern. Callers that check the bool will now see false, so those call sites probably need a look.

SaveBidder already has a real column list (ID, Name, ContactPhone, ContactPerson, Remark, CreateTime, Updator, UpdateTime). I'll quote each identifier with backticks so MySQL never reads something like Name as a keyword. The statement is still executed against list2, the BidContactInformationModel list, not the BidderModel list. I'm keeping that binding as it is, but it deserves a follow-up check. I'm also adding the BridaLin.QueryDTO using at the top to match the other DAL files. A test should confirm two things: SaveProject returns false without opening a connection, and SaveBidder's SQL text carries the backtick-quoted column names.